The level setup and star-rating code in CurrentLevel is hard to follow. Locals are called things like num, num2, num3, current2, vector and status2. Several lines carry casts that add nothing, and the game-mode choice uses a negated conditional. Anyone adjusting difficulty tuning or star thresholds has to work out what each variable means before touching it. I want this code readable: names that say what the values are, and conditionals that read naturally. Gameplay must not change at all: the same start position, target counts, target times and star awards for every level.

The code does three things. When a level is loaded, it copies the level data into static fields, picks the play mode and sums each node's SubNodeType into IndicationCount. It then works out a first-node position, and derives TargetCount and TargetTime from a per-difficulty pair of values. At the end of a level, it awards one to three stars by comparing PlayCount or PlayTime against thresholds. All of this works, but the locals carry no meaning. num is really the extra moves allowed over the solution, num2 is the seconds allowed per move, and num2 and num3 in the rating code are the move allowances for three and two stars. That is what I want the names to say: extraMoves, secondsPerMove, threeStarMoves, twoStarMoves, firstNodePos, nodeData and solutionData.

The mode selection currently reads as "if not DefaultMode then Automatic, else the level's mode". I'll flip it to test DefaultMode directly with the branches swapped. That is the same truth table, just without the negation. In the timer branch, status2 only exists because the counter branch already declares status. The two are separate if blocks, so each can use its own status local and the timer one can simply be status.

Several casts are redundant. ColCount and RowCount are multiplied by float node sizes. The (RowCount − 1) and (ColCount − 1) terms are multiplied by DeltaY and DeltaX. TargetCount is multiplied by a float, and extraMoves by 0.33f or 0.66f. In each of these, C# promotes the int to float anyway, so dropping the explicit (float) produces identical arithmetic, assuming the NodeVarientData fields are floats as the old casts imply. I'm keeping the outer (int) casts in the star thresholds, because they truncate and that truncation decides the thresholds. Replacing default(Vector2) with Vector2.zero is equivalent.

I'm not renaming any public or static members. Names like NodeVarient, GamePlayMode.Timmer and IndicationCount are spelled oddly, but other scripts and possibly serialized data refer to them, and renaming them would widen this well beyond a readability pass. The method structure stays the same too. I considered pulling the difficulty table into a lookup or splitting the rating into helpers, but that changes the shape of the code more than the goal needs, and it's harder to check for equivalence. Everything touched here is a local, so nothing outside this file needs updating.

On edge cases: Extreme gives extraMoves of 0, so both star allowances are 0 and only an exact-solution play gets three stars, the same as before. TargetCount is still clamped to IndicationCount after adding extraMoves. If that clamp pushes TargetCount below SolutionCount, extraMoves in the rating code goes negative and the truncating casts behave as they do now. That is worth looking at separately, but it is untouched here. The solution list is still copied only in Automatic mode, and SolutionCount still comes from the source data either way.

Tests should pin the behaviour so that equivalence is checked rather than assumed. For each DifficultyLevel with known SolutionCount and IndicationCount, assert TargetCount and TargetTime, including a case where the clamp applies. Assert StartPoint for a small grid with known node sizes and deltas. Assert the star boundaries in counter mode: PlayCount at exactly SolutionCount plus the three-star and two-star allowances, and one move past each. Do the same in timer mode at 0.7 and 0.9 of TargetTime. Finally, check that DefaultMode false always yields Automatic.